Magic strings such as the "Empty" device name and the "partial device" port marker are repeated as bare literals across the DNA director code, alongside app names, file names and Win32 message numbers. A typo in any one copy silently breaks matching. Every place should draw on one shared definition so the values stay consistent.

In this file, the port-assignment loop skips entries whose PortID equals the literal "partial device". The empty-port builder names placeholder devices "Empty", and the filter that drops placeholders compares Name against "Empty" again. These are paired writers and readers. If one spelling drifts, empty ports leak into the returned list or partial devices get a dock port. Elsewhere, "Empty" also appears in a UI log line, so the value crosses files. I'll point all these sites at a shared constants class, DNAConstants, with EMPTY_DEVICE and USB_PARTIAL_DEVICE. The other files get APP_NAME, UI_EXE, MANUFACTURER, the DB and package file names, and the SC_CLOSE/WM_SYSCOMMAND values.

I'm leaving "All Type" and "OK" as literals for now, since nothing in this file compares against them. The constant values must be byte-for-byte identical to today's strings, or comparisons against data produced elsewhere break. A test should pin that an empty port built by the builder is removed by the filter. It should also pin that an entry with the partial-device marker keeps its PortID.